When a save's meta file is cut short, for example because the game stopped while writing it, the save list should skip just that entry and still list the other saves. This needs a test to hold it in place, so one damaged file cannot hide a player's other saves.

The session tests already cover reloading savegame metadata through game.Sessions.ReloadSavegameMetaData and reading it back with GetSortedMetaDataList, with helpers such as WriteSaveMeta that create a session folder and its meta file. A truncated meta file is an ordinary real-world case, since a crash or quit during the write leaves half a JSON document behind. No code change comes with this test, so I am probably relying on the loader already skipping entries it cannot parse. I should confirm that in the reload code rather than assume it, and if parsing throws and aborts the whole reload, that needs fixing too.

The test writes one valid save for session 7 with WriteSaveMeta, then creates session-8 by hand with a meta file that stops after "date":. After the reload, the sorted list should hold only "7:1". That shows the valid session survives and the broken one does not show up as a half-filled entry. The finally block deletes both sessions and reloads, so later tests start clean. I place it on its own job number, 54, like the other tests in the file.